The driver host only loads drivers as in-process classes through Activator.CreateInstance. Local-server drivers (executables that register class objects with COM) cannot be exercised that way, so their real COM path and their self-ending after the last client release go untested. The host should run such a server the way COM does, then drive it by ProgId.

Today the host resolves the ProgId to a type in the given assembly and instantiates it directly. For a local server assembly that skips everything that matters: class-object registration, object counting, the GC watch and the exit once nothing is left. I can tell a local server from a library by its EntryPoint being non-null. When it is, I start the entry point on a thread of its own with "-Embedding", as COM would start it. Then I rerun Main with the same args on a separate client thread that gets the driver through Com.ComRuntime.CreateInstance(progId). The outer Main joins that thread and returns its code.

To avoid recursing I keep the client thread in a static field and redirect only when the current thread is not that one. The client needs its own thread so that, once it ends, nothing roots the object and the server's GC watch can finalize it and end on its own. I print the server's exit value for that reason. The client's CreateInstance may come before the server has registered its classes. That needs a look.